In the options screen, each of the three tabs (options_buttA, options_buttB, options_buttC) has its own header object. The scene, however, has only one header shared by all three tabs, and leaving a tab sets its picture. So the header on tabs B and C never shows the right option_menu image. The header should be one shared object whose picture follows the active tab, as it does in the scene.

MenuLevel builds options_buttA, options_buttB and options_buttC separately through Butts, so slot 0 of each array is its own header object. The menu code probably sets the header picture on whichever array it refers to. With three objects, a picture set for one tab ends up on a header that is not on screen. The simplest fix is to match the scene. I destroy the header objects that Butts created for B and C, then point options_buttB[0] and options_buttC[0] at options_buttA[0]. I prefer this over teaching the menu code to sync three headers, because the menu code already behaves as if there is one header. I don't want duplicates left lying around, so I call Object.Destroy on them before I alias.

Tests should follow the header through tab changes. After switching to tab 1, options_buttA[0] should show option_menu[1]. After switching to tab 2, it should show option_menu[2]. When I come back to tab 0 after reopening the menu, it should show option_menu[0]. That also confirms the aliasing holds after the menu is reopened.